The export form has needless noise. It keeps the save dialog's result in a temporary variable that is used only once. It also casts channels through IChannel before casting them to DimmerChannel or UnitPER610Channel. This makes the export code harder to read. The code should be tidied with no change in what gets exported, matching the clean-up in other forms.

Today the export form stores the result of sfd.ShowDialog() in a local chosenFile and compares it to DialogResult.OK on the next line. In the export loop, after an `is DimmerChannel` or `is UnitPER610Channel` check, it casts ch first to IChannel and then to the concrete type. The cast to IChannel adds nothing: ch already passed the type test, so a direct cast is enough. The temporary DialogResult is used exactly once, so I can put the call straight into the if condition. This fits the same clean-up going on elsewhere, such as the redundant UnitAbstract cast and the temporary locals in the other forms.

I'm keeping the explicit cast rather than switching to `as` or pattern matching. That keeps the edit small and the behaviour clearly the same. The order of writes, the separators, the extension settings and the handling of exportPath and tbPath all stay as they are. A test should export a project that has dimmer and PER610 channels and check that the output file, field by field, matches what it was before.